Every editor that never gets its own Items collection currently edits one shared default list, so adding a row in one editor makes it appear in every other such editor. Each editor instance should start with its own empty collection, so editors stay independent.

ItemsProperty is registered with FrameworkPropertyMetadata whose default value is a single ObservableCollection<T0> created at registration time. Any instance that never assigns Items reads that one object, so edits made through one editor show up in all others. The string-based editor, ItemEditorBase, has the same setup, and it registers its ItemsProperty in a static constructor. This is the usual pitfall of a mutable reference type used as a dependency property default.

I'll keep the metadata default as it is and give each instance a fresh collection in a protected constructor through SetCurrentValue. I prefer SetCurrentValue over SetValue because it should not replace a binding or a value set by a style. The TwoWay default stays. The change callback will probably fire with ResetRows during construction, so that path needs to tolerate a partly built object. A test should check that two new instances have different Items objects, and that adding to one leaves the other empty.